The health average is wrong when a node is in alert or unmanaged. Those states add full health to the sum but are not counted, so the average can go above 1: one normal state at 0.8 plus one alert state gives 1.8. Alert and unmanaged states should count as full health and be included in the count, so that example gives 0.9.

In the health detail data extension, the switch on node severity handles unmanaged and alert together. It sets P_VALUE to 2 and adds 1 to nodeSum, but it does not increase countValid. Normal states increase both. The average is nodeSum divided by countValid, so every alert or unmanaged state raises the numerator without raising the denominator. I could instead leave these states out of the sum altogether. The stated rule, though, is that they mean full health, and the task's example expects 0.9. So the smallest correct fix is to increment countValid in that branch and to correct the comment. Unmanaged shares the branch, so it changes too.

For the test, I want to reuse the existing fixture. I'll let the Data helper take extra objects as params and append them before serializing, so current callers don't change. The new case gives Alpha an alert state from 09:00 to 10:00, runs HT_HEALTHDETAIL, then HT_HEALTHAVG. It asserts that slot 4 equals (0.835 + 0.52 + 238) / 300. That pins the divisor at 300 as in the earlier case, which shows the 60 alert states are counted rather than dropped.